A few query-building methods keep one-off local variables that only hold a value until the next line uses or returns it. This adds noise to code that is already hard to read. The methods should be tidied up, and the SQL they produce must stay exactly the same.

There are a few spots to clean. In the date-range branch, the result of pUtilQuery.ConcatDesdeHastaWithAnd goes into a local f, which is used once and then passed to ConcatStrWithAnd. GetParam_GetFacturaCabezal assigns its SELECT literal to NuevoEstilo and then returns it. In the other query builder, a local holds "facturas_cabezal" only so it can be concatenated into " from ". Each of these is a single-use temporary, so I can inline it. The call order stays the same, and so do the argument values and the resulting strings.

I'm not renaming anything or reshaping the logic. In particular, paramDesde and paramHasta still get nulled after use. The spacing has to stay exactly as it is: the trailing space after facturas_cabezal, and the leading space in " from facturas_cabezal". Any test should check that the generated SQL text is the same, character for character, with and without a date range.